Two filter tests build their bitmap with a fill value, 128 in one and 0 in the other, and then overwrite every pixel anyway. A reader could think that fill affects the result. The setup should show that only the pixels each test sets by hand count.

SaturationMatricesReadEachPixelsOwnChannels calls Filled(2, 1, 128) and then assigns both Pixels[0] and Pixels[1]. CutoutKeepsADarkColourItSampled calls Filled(50, 50, 0) and then loops over every index of Pixels, writing 0xFFC80000 below 1250 and 0xFF3C0A0A from there on. So the fill never reaches either assertion. It only suggests a baseline colour that plays no part, and someone changing the test later might tune the wrong number. I'll construct each bitmap directly with new WriteableBitmap and the same dimensions. That makes it plain that every pixel comes from the explicit writes.

Because the fill is always fully overwritten, the pixel data the filters see does not change, and the assertions and expected values stay as they are. The tests should still pass exactly as before. Filled is probably still used by other tests in the file, so I'll leave the helper alone. Whether anything else still calls it needs a look before deciding to drop it.